Under Mono, the sliding pop-up notification paints badly when it starts or ends near zero height. A borderless form there still counts a 6-pixel frame, so very small heights break its client area. The pop-up should grow, shrink and close cleanly on Mono.

Right now the pop-up starts with PopHeight at 0. Main_Timer_Tick grows it one pixel per tick up to a third of the parent's height. It then shrinks one pixel per 30 ms tick and calls Close once Height is no longer above 2. Under Mono this borderless form still counts a 6-pixel frame. Any height below that makes the client height wrap, and painting breaks during the first and last frames of the animation.

I'll keep the animation as it is and raise the floor. The start height becomes 8, and the shrink condition becomes Height > 8, so the form never goes below its counted frame. I'm not trying to change the form's border handling, because that is platform behaviour I can't control from here. PopUpLocation.Y already subtracts PopHeight, so the start position follows the new value. The doc comment needs to explain why the floor is 8. A test should check that the height never falls below 8 and that Close happens at that floor.